The background file downloader reports success for downloads that actually failed. When a transfer errors out, for example on a network fault or a missing remote file, the failure is ignored and processing carries on as if it had worked. The cleanup after a failure can also delete the wrong file, possibly a good existing copy, instead of the partial download. Two rapid calls to start downloading can launch two workers at once, and web clients are never released. Failed downloads should be reported and logged as errors, only partial files should be cleaned up, only one run should happen at a time, and resources should be freed.

The `RunAsync` entry point guards against concurrent runs with `RunningThreads > 0`, but the counter is only incremented later, inside the worker thread. A second call arriving before the worker starts therefore passes the guard. I want the check and the claim to be one step, so I'll use `Interlocked.CompareExchange` in `RunAsync` to move the counter from 0 to 1 and drop the increment in the worker. The early return for a null or empty list must then put the counter back to 0, or every later run would be refused. I still need to confirm that the worker's exit path decrements the counter so it returns to 0 and doesn't go negative now that the worker no longer increments it.

The main bug is in `webClient_DownloadFileCompleted`. It only sets `DownloadingCompleted` and throws away `e.Error`. The polling loop ends and the code goes on to check whether the target exists, so a failed transfer is never treated as a failure. Since the loop already polls static flags, the simplest fix is a matching static that stores the error, cleared before each `DownloadFileAsync` call. After the wait I rethrow it inside the existing per-item try. That sends failures through the catch that already logs and cleans up, instead of adding a second error path. I'll wrap the error in a new exception that keeps its message and holds the original as the inner exception.

The catch currently deletes `ToDownload[i].To`, which is the final destination. If a previous good copy is there, a failed update destroys it. The partial data is probably written to a temporary file, the target with a `.tmp` suffix, so that is the file cleanup should remove. I need to check that the local `to` path really uses that naming before I rely on it. Each `WebClient` is also created and never disposed, so I'll declare it before the inner try and dispose it in the existing finally when it isn't null. Cancellation probably arrives with a null `Error`, so this capture shouldn't change how the loop handles cancellation, but I should confirm that.

Tests should check four things. A download from an unreachable or missing URL is logged as an error and leaves no `.tmp` file behind. An existing destination file survives a failed download. Two back-to-back `RunAsync` calls start only one worker. An empty list does not block a later run.